Every projection class overrides and calls base members with names like `__n201dec5cc520f7ae5f2d306f`, `__n609acedf15e80798adca4bca` and `__n978826d366502e3cb71d3fd1`. These names give no hint of what the members do, so anyone reading or writing a projection has to work out their meaning. The forward-transform, inverse-transform and proj4-name members should have descriptive names across all projections. Behaviour must not change.

In ProjectionTransform2 the constructor calls `SetProjectionName` and then `__n978826d366502e3cb71d3fd1` with a second resolved string. Going by the pattern, that second call probably sets the proj4 identifier. The two protected overrides take xy/uv arrays plus an offset and a point count. The doc comments describe one's lon/lat pair layout and the other as the Newton-iteration inverse. I'm giving them names that match those roles: `SetProj4Name`, `OnForward` and `OnInverse`. I'm only renaming, not wrapping the old members or adding aliases, because keeping the opaque names around would leave two spellings in use. The bodies, parameters and string IDs stay as they are.

The names are declared on ProjectionBase, which will need the same rename, along with the call sites that dispatch to the forward and inverse hooks. Every subclass has to follow at the same time or its `override` stops compiling. That covers TangentProjection, AuthalicSphereProjection, CylindricalProjection, ShapeBase, GeodesicSolver2, ConformalProjection, HammerProjector, EllipticalMercatorProjection and the rest. A quick search should confirm that no old names are left. Tests should check that forward and inverse outputs are unchanged for sample points, and that the proj4 name each projection reports stays the same.